The notification message class stores each payload (permission, archive confirm, job confirm, client state) in an untyped object field and casts it back on every read. That hides the real types from the compiler and adds needless casts. The fields should carry their actual types, with the same behaviour.

Today each payload field in this class, namely permission, archiveConfirm, jobConfirm and clientState, is declared as object. Its property getter casts it to SrvPermission, ArchiveConfirm, JobConfirm or ClientStateResponse. The setters only ever assign a value of the property's own type, so the cast always succeeds. An unset field is null, and casting null gives null. The object typing therefore buys nothing and only makes the field's type unclear to readers and tooling. I'm giving each backing field its property's type and dropping the casts. Keeping the fields and properties, rather than switching to auto-properties, leaves any other code in the class that touches the fields directly unaffected, though I'll probably check for such uses.

The doc comment about payloads being stored as object and cast on read becomes false. I'll trim it to the part that still holds: an unset payload returns null. That relies on these being reference types, which is worth a quick check. A test should pin down that each property returns exactly the instance assigned and returns null when never set.